The main form keeps its calendar sync panel, the control shown on the offices tab, in a field called `cache`. It holds no cached data. It is the panel that raises the offices, connect-Google, sync, ICS export and choose-calendar requests, and that gets reloaded whenever settings change. The name misleads anyone reading the code or the tests that reach it by reflection. Please give the field a name that says what it holds, and keep the form's behaviour exactly the same, including the tests that look the panel up by name.

Today the form declares a readonly `App.CalendarSync.CalendarSyncPanel` field named `cache`. The constructor builds it from `settings`, `SaveSettings`, `GetCases`, `DescribeOffices` and `BuildSummaryText`, then puts it on the offices tab through `CreateTabPage(Texts.ib(), cache)`. It then subscribes `UfficiRichiesti`, `CollegaGoogleRichiesto`, `SincronizzaRichiesto`, `EsportaIcsRichiesto` and `ScegliCalendarioRichiesto` to the form's handlers. Nothing about it behaves like a cache. The name probably survives from some earlier role, and it makes every `cache.LoadSettings()` call read as if a data cache were being refreshed. It sits next to names like `deadlinesView` and `notificationsView`, so I want a name that matches the panel's role: `calendarPanel`.

This is a straight rename. Any other name would just be a different choice, and I see no point in keeping `cache` with an explanatory comment. The field's type and construction stay the same. So does the order of the event subscriptions, and the tab it sits in (`tabOffices`) keeps its name.

The form's code is spread over several partial-class files, and each one uses the field. There are `LoadSettings()` calls after offices or registers are added, after the office selection dialog, after the all-Italy search, after connecting Google, and after choosing a calendar. There is also `UpdateGoogleStatus()` in the sync's finally block. All of them have to move to the new name, or the build breaks. The compiler catches those, but reflection does not. The test class `CalendarioFromMainTests` reads private fields by string through `Campo<CalendarSyncPanel>(f, "cache")`. It also passes `"cache"` as `InlineData` to the ICS export theory. Those strings have to become `"calendarPanel"`, otherwise the tests fail at run time rather than at compile time. I should also search for any other string or `nameof` lookups of `"cache"` across the project, since those fail silently.

For tests, the existing ones already pin what matters. The export theory finds the panel's button on `tabOffices` and checks that the ICS file is written. The sync-result test reads the panel through the new field name. The cases-folder test sets `casesFolderTextBox` and expects the saved `CartellaPratiche` to match. If all of them pass under the new name, the wiring is intact and behaviour is unchanged.